The calendar's disabled-dates attached property only follows its bound collection part of the way. Replacing one bound collection with another is ignored, so the calendar keeps the old ranges and never sees the new ones. Removing, replacing or moving ranges in the collection does not update the calendar either. The calendar's disabled dates should always match the currently bound collection.

Today the property-changed callback only acts on the null-to-value and value-to-null transitions. When one ObservableCollection<DateRange> is swapped for another, neither branch runs. The lookup keeps pointing at the old collection and the old collection's CollectionChanged handler stays attached. The new collection is never copied into calendar.DisabledDates and never observed. The fix is to make the two branches independent. Any non-null new value is registered in disabledDateCalendarLookup, copied in after DisabledDates.Clear(), and subscribed. Any non-null old value is removed from the lookup and unsubscribed. A swap then does both.

In DisabledDates_CollectionChanged only Add calls ReInitialize, and Reset clears. Remove, Replace and Move fall through, so the calendar drifts from the source. Since ReInitialize already reloads every range, I can send those actions to it too instead of writing index-based edits. That is simpler and works regardless of order.

Tests should pin down four things. Swapping collections must show only the new collection's ranges. Mutating the old collection afterwards must not touch the calendar. Remove, Replace and Move on the bound collection must each be mirrored. Setting the property to null must still release the old collection.